PathChanger keeps two lists under the names tmpList and tmpMyList. Neither name says what the list holds or how long it lives. One holds the special-wave monsters fetched from MonsterCreator. The other keeps a copy of the player's monster list for the whole special path and puts it back afterwards. Someone reading the path-switching code has to trace both lists through several methods to tell them apart. I want names that state each list's role, with behaviour left exactly as it is. This matches the naming cleanup going on across the other game scripts.

Right now ReadSpecialList fills tmpList from MonsterCreator.Instance.GetSpecialList. It passes 2 during the special tutorial and -1 otherwise. When the path switches to the special route, tmpMyList is cleared and filled from MonsterListMgr.Instance.GetMyList(). Then tmpList is handed to ChangeMyList. When the route switches back, every monster in tmpList gets SelfDespawn. tmpList is cleared, ChangeMyList restores tmpMyList, and tmpMyList is cleared. So one list is the special wave and the other is a saved copy to restore from. The "tmp" prefix hides that, and the saved copy is really not temporary at all, since it has to outlive the whole special phase.

I'll rename them specialList and savedMyList. I thought about something more specific, like a name tied to flying monsters, since the despawn loop is commented as destroying flying monsters. But what the list actually is comes from GetSpecialList, so "special" matches its source. "saved" says that the copy exists to be restored. Both are private fields used only inside this class, so the rename should not touch any other file. Still, I'll check the project for any reflection or string-based references before I trust that.

Order matters and must not change. The save has to happen before ChangeMyList(specialList) runs. On the way back, ChangeMyList(savedMyList) has to run before savedMyList.Clear(). ChangeMyList probably copies its argument rather than keeping a reference, or clearing afterwards would already break things. That is worth confirming, but the rename doesn't touch it. There is nothing new to test. A check that entering and leaving the special path puts back the original monster list and despawns the special monsters should pass exactly as before.